ReferencePropertyViewModel restricts its extended commands to the fine-grained Edit kind, as other view models do with their own specific kinds. These should move to the general command kind so command availability is handled the same way across view models rather than through per-class hand-picked lists.

Right now the ViewModelCommandSettingsAttribute on ReferencePropertyViewModel passes SupportedExtendedViewModelCommandKind.Edit, and the summary above it says only the Edit command is allowed. Many sibling view models carry their own specific kinds, such as Delete, Rename, Tree or Clipboard. I am moving all of them to Generic, or Dynamic where a deviation-related kind was used, so I change this one the same way. I keep the ViewModelAttribute mapping to ReferencePropertyViewData as it is. I am not adding a new attribute; changing the argument is enough and matches the other classes.

The summary comment still says only Edit is allowed. It probably needs rewording, since it will describe behaviour the attribute no longer states. I also need to check how the framework reads Generic, to be sure reference properties still offer editing. A test should confirm which commands a ReferencePropertyViewModel exposes after the switch.